The game's Lua code cannot drive GME voice yet. Lua that calls `main:createGMEVoice`, joins a room, and listens for `OnJoinRoomComplete` through `SandyLuaIO.listenerAppEvent` with `SandyEvent.EventCallback` fails, because those types and delegates are not registered for Lua. The README's example should work end to end in a started game.

The binders register a fixed set of wrap classes. SandyLuaBinder splits them into numbered batches, SandyLuaBinderOne registers them one at a time in a switch on the name, and LuaBinder registers them in one flat list. GMEVoiceManagerWrap is missing from the batch and the switch, so the voice object returned by createGMEVoice probably reaches Lua without its JoinRoomBtn_Click method. The delegate module also has no SandyEvent.EventCallback, so Lua cannot build the listener callback at all. While adding these I'll also put DynamicBoneWrap and AstarPathWrap into every binder, and TimerData.setFunction and ResTempData.DataCallback into the delegate section, so the three binders agree on one set. I'll put each wrap into an existing batch next to its neighbours rather than adding a new batch, because the batch labels run in a fixed range.

The test should go through a real PlayerRun with a GameMain.lua. It checks two things: JoinRoomBtn_Click returns 0, and the event reaches Lua with the data string "0|r1|player-9|". The Lua quits inside the callback, so the 1000-frame limit only bounds the run. If the event were never delivered, the "heard" assertion fails instead of the run hanging.